The static baseline solver is hard to read and maintain because several of its core shared fields have opaque names that say nothing about their contents. These are the per-epoch single-difference observations, the list of solve periods, the chosen solve mode (L1, L2 or both), the user's excluded satellites, the rover position and the ambiguity parameter list. Anyone reviewing period splitting, reference-satellite choice or the adjustment has to trace each name back to its declaration. Give these fields descriptive names everywhere they are used, without changing any numerical result or solver behaviour.

This routine splits the epoch list into solve periods and then chooses reference satellites. For each epoch it copies the cut-angle PRN list for the active mode into prnForSolve. It drops any PRN that isPrnDeleted reports as zero in the baseline, reference or rover track lists, and then drops PRNs on the excluded list. A period closes once the elapsed time reaches PeriodTime and epochCount + 1 reaches MinSloveEpoch. The leftover tail is kept only if it reaches the minimum, which is five times MinSloveEpoch when earlier periods exist. The second pass counts each satellite's appearances and sums its mean elevation for every period. From that it sets RefSate, RefSateGlo and RefSateCmp, then removes satellites from epochs that lack the system reference. The logic itself is fine. What makes it hard to follow is that the data it works on sits behind names like TWoTyug6q, m1rWoG0MC, tPngSqdDq and pTZXR50gV, whose meaning is unclear without jumping to the declarations.

I am giving these fields names that match what they hold. TWoTyug6q becomes sdObsDatas, because it is the per-epoch single-difference data with EpochTime, AEle, BEle and the PRN lists. m1rWoG0MC becomes m_StaPeriodList, a list of StaticSolvePeriod. tPngSqdDq becomes usedsolvemode, the StaticSloveMode in effect. pTZXR50gV becomes bad_prn_List, the excluded PRNs. In the other solver code, fRFu1gPmm becomes MovSite_Pos, the rover position that each solver clones as a working copy, and Bxttq4ybN becomes AmbParmList, the AmbiguityParm collection.

I could leave the fields as they are and rely on the comments, which already explain most of the intent. I could also add readable properties that forward to the old fields. Both options keep two names for one thing, and readers would still meet the opaque name in every loop. A straight rename is cheaper and leaves a single vocabulary. Because the compiler checks every reference, a missed use shows up as a build error rather than as changed behaviour.

This work has to stay purely mechanical. Nothing else in these methods changes: not a comparison, not an index bound, not the backward RemoveAt loops, and not the continue that resets epochCount. The ranges that decide each constellation also stay as they are: below 35, strictly between 35 and 67, and above 67. Local names like gpsRef and gpsRemove keep their names, and I am not reworking how they are used in this change. Renaming them together with the fields would turn a reviewable rename into a logic review.

The renames reach well past this file. The same fields are used in the cycle-slip and ambiguity code, which walks sdObsDatas, finds each epoch's period in m_StaPeriodList and fills AmbParmList. They are also used in the float adjustment and in the baseline iteration, which clone the rover position and choose single- or dual-frequency from the solve mode. The field declarations are probably in a shared or partial class and need renaming at the same time. I still need to check the other solver files and any UI or report code that reads these members. A global search for each old identifier should come back empty before I finish.

For verification, a clean build is the first check. Beyond that, I would run one recorded static baseline before and after the rename and compare the results. The period boundaries (StartIndex, EndIndex, EpochNum), the reference satellites chosen for each system, the prnForSolve contents for each epoch, the ambiguity list and the final baseline components should all match exactly. It is worth including a dataset with an excluded PRN and one whose short tail gets dropped, so that the tail-length rule and the exclusion path are covered.